The Channel_t enumeration names its members inconsistently. Channel zero is ChanNr0, while the others use a Channel5/Channel9 style. Code that registers or unregisters MPE receive dispatchers and channel clients therefore mixes two naming schemes for the same kind of value. This makes the API harder to read and to search. I want every channel member to follow one uniform lowercase naming, channel0 through channel9, and every caller to use it, so that channel handling reads the same everywhere and the project still builds.

Right now the subscribe path calls _comm.SetMpeReceiveChannelDispatcher with MpeReceiveChannelHandler for ChanNr0, Channel5, Channel6, Channel7 and Channel9, but only when _comm is non-null. The teardown path makes the same five calls with null to clear them. The odd one out is ChanNr0. Its name is unclear, and it breaks the pattern the other members follow. Having one channel named differently is the whole problem. Nothing here is a behavioural defect, just naming.

I'm renaming the enum members themselves to channel0, channel5, and so on, and updating every reference. I could instead rename only ChanNr0 to Channel0, which is a smaller change. But the chosen convention is lowercase channelN across the board, so every member moves, and every call site has to move with it. A C# enum rename breaks compilation at each use, so the compiler finds the sites for me. Besides this file, the reader-controller code calls RegisterChannelClient and UnregisterChannelClient with Channel9, and those calls need channel9. Other files that touch Channel_t probably need the same treatment, and I'll grep for every old member name. I need to be careful that the numeric values of the enum do not shift, because the channel numbers are probably meaningful on the wire. Any code that formats the enum with ToString, or parses it by name, would see different text after the rename, so that still needs a look.

The handlers and the null-clearing logic stay exactly as they are, including the _comm null guard. A test should pin down that each channelN member keeps its underlying integer value. It should also check that subscribing and then unsubscribing still sets the dispatcher for channels 0, 5, 6, 7 and 9 and then clears it.